The full-size viewer does not reliably show JPEG pictures. The downloaded image stays tied to its download stream, and that stream is closed once the download ends. A later repaint can then draw nothing or fail, for example when the viewer steps to another picture and shrinks over the one it was showing. Every picture should stay visible however the viewer is moved or resized. The tests should check what actually appears on screen, not only which index and address are selected.

The current test for moving the full-size viewer with the grid marks feeds it two PNG pictures through Shown(2, 300, 3000). It then checks the selected index, the address returned by getImageUrl and the window title. PNGs built by the test board never exposed the fault, and nothing in the test looks at the pixels. I think the real cause is that both downloaders keep the Image that Image.FromStream returns. GDI+ may read from that stream again whenever the image is drawn, and the stream is gone by then. JPEGs and a repaint that happens after the download are the case most likely to show it.

The fix in the downloaders is to decode once and copy the result into a new Bitmap, disposing the stream-backed image straight away. I could keep each stream open for as long as its image lives, but that holds a web stream per picture for no gain.

In this test I build two JPEGs with the extended board.Picture: SteelBlue at 300 wide and Orange at 400 wide, both 3000 high. I start the download directly and wait until the form is no longer working. The order of getWebImage may not match the order of my list, so I read the title's address and width from images[0]. I map each image back to its colour with Array.IndexOf on the address.

A small showing helper checks three things: the selected index, the viewer's address, and, by waiting, that the screen shows the expected colour in the middle of the visible part of pictureBox1. I check it at the start and after each menu move, so the step where the viewer shrinks is pinned down. The Shows check needs a tolerance because JPEG shifts colours a little.